The WebAPI wrapper types still carry the old "Alravio" name, for example AlravioFolder, AlravioGroup, AlravioRawData, AlravioFile, AlravioServiceFolder and AlravioUser. The client should refer to them by the current "Terio" names consistently across every form. Behaviour stays the same.

In this file, two places check the folder type. One is the catch branch that stamps UpDate with the current time whenever the folder is not a Delivery folder. The other is the tree code that marks lvf.IsRawData when the parent node's Tag is a folder of Delivery type. Both name WebAPI.AlravioFolder and its nested FolderType enum. The WebAPI types are being renamed to the Terio prefix, so these references must follow or they will no longer resolve.

I'm doing a plain rename rather than adding aliases or wrapper types, which would leave two names in play. The conditions and the Delivery comparison stay exactly as they are. Other forms use AlravioGroup, AlravioRawData.ManageMode, AlravioFile and the TCWebAPI service and user types, so they need the same treatment. A local variable still named alravioFolder can stay, though renaming it may be tidier. The main check is that the build compiles. A test should confirm that Delivery detection and IsRawData come out the same as before.